Several places in the bola mod test whether an entity is an EntityPlayer and then cast it again by hand, or cast the same object over and over. The code works, but it is noisy and easy to get wrong. Tidy these into pattern-matched variables without changing behaviour.

In BehaviorImmobilized, the constructor-side setup already binds entityPlayer with a pattern. Even so, it assigns playeragent through a separate (EntityAgent)entity cast. The seat loop is similar: it checks seat.Passenger is EntityPlayer, then casts Passenger to EntityPlayer a second time to read PlayerUID. Neither is a bug. They are redundant casts that hide intent. I'll assign playeragent from entityPlayer directly, since EntityPlayer is an EntityAgent. In the loop I'll bind passenger in the is-pattern and read passenger.PlayerUID.

The same cleanup applies in BolaItem and EntityThrownBola, where FiredBy and byEntity get pattern variables. The thrown bola is cast once when it is created. The unused local Pos shadowing this.Pos goes away. Semantics must stay identical. The IServerPlayer cast in the seat loop stays as a hard cast, as before. A quick check should cover the cases where catching a mounted creature, throwing, and hitting an uncatchable target still show the same errors and sounds.